Deleting a driver in the driver registration modal is broken: after the delete call, the code sets a loading flag under the wrong name, so it probably fails to compile or leaves the spinner stuck. Separately, the confirm row's inline style is malformed, so its layout is off.

In the delete handler I set `deleteLoading = true`, await `driverService.DeleteDriver(request.id)`, and then reset `DeleteLoading = false`, with a capital D. That is a different identifier from the field the handler just set. Unless a `DeleteLoading` property exists and maps back to the same field, this either doesn't build or never clears the flag the UI reads, so the delete button stays in its loading state. It still needs a look whether such a property exists. The fix is to assign the same lowercase `deleteLoading` field. I'm keeping the reset where it is, after the await and before the success notification. A test should confirm that `deleteLoading` is false after a successful delete.

The `MyRow` shown when `registerRequest.guidConfirm` is set on the Driver tab has the style "width:50% align-items:end;". There is no semicolon after 50%, so the browser reads both as one invalid `width` declaration and drops it, and the width and the `align-items:end` alignment are lost. I only need to add the missing semicolon. The other properties and the markup stay as they are.